The data-access methods for bookings, and likewise for fiscal years, cost-centre groups, booking types and cost centres, all open the connection from einstellungen.con per call and only close it at the end. If a query or command throws along the way, the connection stays open, and the next data-access call can fail because it finds the connection already open. Every data-access call should release its connection when it finishes, including after an error. One failed save or delete should no longer break the rest of the session.

Right now each method in this booking class, whether reading the list, inserting, updating or deleting, builds an OleDbCommand directly on einstellungen.con and calls _cmd.Connection.Open(). The class comments elsewhere still describe this as a shared connection that must be closed on entry and must not be used by nested calls. The close step happens only at the end of each method. Any exception thrown by ExecuteReader or ExecuteNonQuery skips that close. After that, the next call's Open() hits a connection that is already open.

I want each method to own its connection for exactly its own duration. I take einstellungen.con into a local with a C# using declaration and build the command on that local, so the connection is disposed when the method exits by any path. A try/finally, or a using block around the body, would do the same job. But the using declaration keeps the existing bodies and indentation unchanged, and it applies uniformly across all the sibling data classes, including the fiscal-year save that already holds the connection in a local _con and runs a transaction on it. It needs C# 8 or later, which I should confirm in the project settings.

This only works if einstellungen.con hands out a fresh OleDbConnection on each access. If it is a single cached field, disposing it after the first call would break every later call. So the property probably has to change to create a new connection from the stored connection string, and I still need to check that. Any existing explicit Close() calls can stay, since closing before disposing is harmless. The reader in the list method is not disposed separately, but disposing the connection releases it, and the list is fully built before the method returns. The class comments about the shared connection need rewording too, as already happens for buchungsartdaten and kostenstellendaten.

A test should make one call fail, for example an insert or delete that the database rejects, and then check that a following getbuchungen-style read succeeds. It should also make two independent calls in a row and check that each returns correct data. For the fiscal-year save, it should check that a failure mid-transaction leaves no open connection behind.